Opening a Word document in the Braille printer app is not covered the way plain text files are. When a user opens a .docx file, the editor window should show the file's name and let them save the content as text, just as it does for a .txt file. This needs a test so the Word path cannot quietly regress.

Today `OpenedTextFileShowsItsNameAndSavesAsText` is a single `AvaloniaFact`. It writes "dear friend" to letter.txt in a temporary folder and sets `TestStorage.NextFile` to that path. It then clicks OpenFile on the main window, picks English in the `OpenFileSetupViewModel`, and waits for the `TextToBrailleWindow` after OkButton. Nothing exercises a Word file through the same flow, so a breakage in .docx import or in name display for .docx would go unnoticed. Rather than copy the whole test for a second format, I'll turn it into an `AvaloniaTheory` with the file name as an `InlineData` parameter, once for letter.txt and once for letter.docx. The assertions after opening then stay shared, and both formats must yield the same title and the same saved text.

For the .docx case I'll build a real document with the OpenXml SDK: `WordprocessingDocument.Create`, a main document part, and one paragraph whose single run holds "dear friend". This needs the `DocumentFormat.OpenXml` namespaces imported, and the test project probably needs a package reference if it doesn't already have one. The `using` block must dispose the document before the app opens it, so the file is flushed and not locked. The existing checks probably compare the shown name and the saved output against the name and "dear friend". I still need to confirm that those checks hold for a .docx source, for example that the saved file is plain text and not a Word file.